When nothing is selected in Solution Explorer, the command that searches the selected project's folder breaks. It unwraps a null hierarchy pointer and then reads the full name of a project that does not exist. It should do nothing in that case. The test fakes should also be able to stand in for an empty selection.

In the test service provider, the fake `IVsMonitorSelection` answers `GetCurrentSelection` by always putting a COM pointer into `selection[0]`. It builds that pointer from a fake `IVsHierarchy` whose `GetProperty` hands back a `Project` built on `Selection[0]`. With an empty `Selection` there is no project to return, so the fake cannot imitate Visual Studio reporting no selection. I'll make it return `IntPtr.Zero` when `Selection.Length` is 0. That matches what Visual Studio hands back when nothing is selected, and the real code now checks for exactly that value.

The command code changes along with this. It skips `GetTypedObjectForIUnknown` on a zero pointer, releases the hierarchy and container pointers it receives, and returns early when `prj` is null. Tests should pin down two things. An empty selection must run the command without an exception and without starting a search. A selected project must still give `-SearchDir` its folder. Other tests that fill `Selection` should be unaffected, but they still need a look.